The accessor and factory methods in the topology classes, starting with MassProperties, all store their value in a throwaway local variable (result_Renamed, or tempAux elsewhere) and then return it on the next line. This adds noise to dozens of tiny methods and makes the code harder to read and review. I'd like these methods to return their value directly, with no change in behaviour: same values, same object references, same side effects, and the same public signatures and attributes. The point is purely readability and consistency across the package.

In MassProperties every getter follows one pattern. getVolume, getMass, getCenterofGravity, getMassMomentofInertia, getPrincipalMomentofInertia, the three getPrincipalAxis methods, getSurfaceArea and getAchievedAccuracy each copy a field into a local named result_Renamed and return that local. The two static factories, newImportedFileMassProperties and the one that builds high-accuracy properties from fORIGIN_XYZ and the unit normals, build a new MassProperties into the same kind of local. MemberwiseClone and ToString do it as well. The local does no work. It is never read twice, never checked and never changed before it is returned.

The fix is to return the expression directly in each of these methods. The same pattern shows up in the sibling classes in this namespace. There are the sectioned/original topology holder, the handle-and-factory key class, the topology count class that indexes into topologyCounts, a mesh data class that uses tempAux, and IgesOptions. I want them all cleaned up together so the package reads consistently. A partial cleanup would leave two styles side by side. I'm keeping this to collapsing the local into the return. Turning getters into properties or renaming methods would change the public surface and break callers, so that is out of scope.

Evaluation order is the thing to check. In MemberwiseClone, ObjectImpl.clone(this) is a separate statement before the base call. It has to stay exactly where it is, with only the base.MemberwiseClone() result returned inline. In the factory for high-accuracy properties, the local massMomentofInertia array, sized 6, is real and is passed into the constructor, so it stays. Only the result local goes, and the comment about the six-value tensor and the three principal moments stays with it. Getters that return arrays like massMomentofInertia still hand out the same array reference as before. Callers that mutate it see the same aliasing behaviour as today. I'm not changing that here.

Attributes need care too. The JavaFlags and JavaThrownExceptions attributes on MemberwiseClone and ToString, and the throws doc comments, stay untouched. Nothing changes the virtual or override modifiers. In the topology count class, the odd index order, such as getLoopCount reading slot 8 and getEdgeCount reading slot 4, must carry over exactly. A slip there would compile but give wrong counts. The key class's equality method computes num and returns num != 0. That too should return the comparison directly without touching how num is set.

Since these are pure refactors, the compiled behaviour should match, and the JIT almost certainly already drops these locals. So I expect no runtime difference, only easier reading. Some classes beyond the ones I've listed probably carry the same pattern. I'll sweep the namespace for result_Renamed and tempAux locals that are assigned once and returned right away. I'll leave alone any that are used more than once.

For tests, I want to pin down that each MassProperties getter returns exactly what the constructor received. That means the same double values, and the same references for the centre of gravity, the axis vectors and the arrays. newImportedFileMassProperties should yield null inertia and axes with ACCURACY_MEDIUM. The other factory should give a zeroed six-element inertia array, a three-element principal array, the unit normal axes and ACCURACY_HIGH. For the count class, a test that fills topologyCounts with distinct values guards the index mapping. A clone test should confirm MemberwiseClone still produces a distinct object with equal field values.